When the WCF connection drops or times out during a write, the client reconnects and silently sends the same statement or update delta a second time. The server may already have applied the first one, so an INSERT through EjecutarSQL or a delta through AS_ApplyUpdates can end up applied twice. Writes that hit a connection failure should not be repeated. The COM caller should get an error carrying the inactivity message, and the next call should work on a fresh connection. A failed re-login should be reported, not hidden.

Today, the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL do the same thing. They call InicializaServer to rebuild the channel, then send the same request again and return its result as if nothing happened. For reads that is harmless. For writes it is wrong, because the failure can arrive after the server has already committed. The retry then applies the delta again or runs the INSERT a second time, and the caller never finds out.

I can't make the retry safe from the client side, because the client cannot tell whether the first attempt landed. So these two methods should still rebuild the channel, but then stop and throw a COMException to the COM caller. The message is the exception's type name plus this.Message, which is probably the inactivity text the tests look for. The caller can then decide what to do, and the next call goes out on the new channel. I'm leaving read paths such as AS_GetRecords alone for now. A duplicate read does no harm, though I should check how they are handled.

Reconnection has its own weak spot. The comment above the login in what is probably InicializaServer says a result of 1 raises g_Txterror to the caller. But ProgramLogin turns communication failures and timeouts into 0, so a failed re-login looks like success and the next call runs on a dead channel. I'll make both handlers return 1 so the failure text is raised, and correct that comment to match.

Set_Appserver also replaces com without closing the old one. With reconnects now happening on every dropped write, old channels would pile up. I'll abort the previous channel through IClientChannel before creating the new one, guarding against com being null on the first call, and update its comment. Because of the ProgramLogin change, if the re-login inside the catch block also fails, the COMException from login text escapes in place of the inactivity message. That is acceptable: the caller still gets an error and nothing is sent twice.

A test should pin down the sequence. The server is stopped and restarted, then an INSERT through EjecutarSQL throws a COMException whose message contains "El tiempo de inactividad ha sido superado". A following SELECT then returns 0. The same pattern applies to AS_ApplyUpdates with a delta. Ideally the test also shows the row was not inserted twice, but the exception followed by a working call is the minimum.